Restaurant search breaks when a city, street or postcode contains characters such as spaces, "&", "#" or accented letters. These values go into the request address unchanged, which cuts off or distorts the query. Every address value should reach the server intact.

The code builds the restaurants request by placing `filter.City`, `filter.PostCode` and `filter.Street` straight into the query string. An "&" in a street name starts a new parameter. A "#" ends the query early. Spaces and non-ASCII letters depend on how the HTTP layer happens to treat them. I plan to wrap just these three user-typed values in `WebUtility.UrlEncode`. Escaping the whole URI is not an option, because that would also escape the fixed separators and the literal `search[delivery_address]` and `order[distance]` keys. `UrlEncode` returns null for null input, so an empty filter still produces an empty value as it does today. It turns spaces into "+", which query parsers normally read as a space.

I'm leaving lat, lng and `OnlyWithDelivery` as they are. The coordinates probably already arrive as invariant-culture text, so that they don't pick up a decimal comma. That still needs a check where the request object is filled. I also need to confirm that `System.Net` is imported in this file. A test should use a street with "&" and a space plus an accented city name, and check that the request URI keeps them as single encoded values while the other parameters stay unchanged.